When the Outlook selection changes while a tracked message is still loading its EWS properties, the earlier load can finish late and its answer may end up applied to the newly selected message. The outcome should be that late answers stay with the message they were asked for. The new selection keeps its own state, for example "No visible recipients" with a Track button. We need a test that reproduces this race reliably against the fake Outlook host.

The test host wires the "/scripts/ews.js" module into a local variable and answers "getEwsProperties" through a handler for that identifier. The XML for that answer comes from a private EwsItem that reads the current Message and _crmIds. So every call is answered immediately, from whatever message is current at that moment. A test has no way to hold one call open, change the selection, and then release the old answer. To build that race, the test needs the module itself so it can register a more specific setup that stays pending. It also needs the XML the tracked message would have produced, captured before the selection moves.

I'll keep the module in a public Ews property and make EwsItem public instead of adding a dedicated "delay next call" helper on the host. That keeps the host generic, and bUnit's own Setup lets the test match on identifier plus the current message. The test should first track message 0, hold its getEwsProperties call, and switch to message 1. Then it resolves the held call with message 0's tracked XML. Message 1 must still show "No visible recipients" and a Track button. The component-side fix that makes this hold probably sits in MessageProvider and still needs a look.